Selecting a tile set whose origin already holds a Z (or tilt) value should switch on the matching stage checkbox and leave the stored value untouched. Today the selection can overwrite the saved Z or tilt as if the user had ticked the box. Also, clearing the tilt to empty changes the model, but the displayed tilt does not refresh.

ReadFromModel runs when the tile layer or permissions change. It assigns UseStageZ and UseStageT through their public setters, using TileLayer.Origin.Z.HasValue and AT.HasValue. Those setters are meant for user interaction and probably write back to the layer. Unticking clears Z, which the existing test checks by setting UseStageZ false and expecting a null Z. Ticking probably fills Z from the current stage position. So merely syncing the checkbox with the model can replace a stored Z. I will set the values through the base-class Set helper with nameof(UseStageZ) and nameof(UseStageT). That probably updates the backing state and raises the notification without running the setter's model-writing path. I prefer this to a "reading from model" guard flag checked inside each setter. I will update the summary comment to say the stored values stay.

In the OriginTilt setter, a null value rebuilds the Origin with tilt null and returns early. That skips the limit check, which is fine, but it also skips the change notification, so bindings keep showing the old tilt. I will raise OnPropertyChanged(nameof(OriginTilt)) before the return. A test should select a layer stored with Z = 5e-3, then assert that UseStageZ is true and the stored Z is still 5e-3.